The webcam form still carries a block of old video-capture window messages and several SendMessage declarations for user32 in its video recording section. They clutter the code, declare overlapping SendMessage variants with mismatched signatures, and make the form look tied to a capture API it may no longer drive. The leftovers should go, while video and picture recording keep working as before.

In the "Videoaufnahme" region of FormWebcam there are the WM_CAP_* constants (file set, preview, sequence, sequence setup get and set, stop) and four SendMessage declarations, all aliased to SendMessageA. One is Auto with an IntPtr hwnd. The others take an Integer hwnd, with lParam as an AsAny Object, a ByRef CAPTUREPARMS or a ByRef CAPSTATUS. Overloads that mix handle types and charset modes under one ANSI alias are easy to call wrongly. I remove the whole block rather than fix the signatures. Fixing them only makes sense if something still sends these messages, and the recording routines such as VRecVidStartSingle appear to work without them. Before deleting, I still need to search the project for SendMessage, SendMessageO and every WM_CAP_ name so that no caller breaks.

This goes with similar cleanups elsewhere: the inpout32 Inp/Out declarations in Mainform and the SHFileOperation declaration beside DeleteFilesToRecycleBin. I need to check whether CAPTUREPARMS, CAPSTATUS and the System.Runtime.InteropServices import are still needed once their declarations are gone. A test should confirm the project builds and that the webcam form opens and runs a picture series without errors.